Several StandardDomain accessor classes, ESPMotorCatalogDataAccessor among them, and their nested QueryCriteria types are sealed off into single declarations. That means no other source file can add query constraints or accessor members without editing the main definitions. We want these types to be extensible from separate source files. Unused namespace imports should also be cleaned out of these files.

Right now ESPMotorCatalogDataAccessor is declared as a plain public class deriving from Accessor<ESPMotorCatalogData, IImplESPMotorCatalogData>. Its nested QueryCriteria, which derives from ModelItemAccessor.QueryCriteria and carries fields such as Manufacturer, is also a plain class. The same is true for the QueryCriteria nested in the ESPCoefficient, ESPDesignOperation, EquipmentLocation, EmulsionPoint and WellCalibration* accessors. Anyone who wants to add constraints or helpers has to edit these definitions directly. I'd rather mark them partial so companion files can contribute members. That is less intrusive than subclassing, because callers already construct AccessorName.QueryCriteria by name, and a subclass would mean a new type for callers to pick up.

For the nested QueryCriteria to be extended from another file, each companion file has to repeat the outer type's declaration around it. A partial declaration is accepted only when every declaration of the type carries the modifier. So the outer accessor must be marked partial too, as I'm doing for ESPMotorCatalogDataAccessor. For the WellCalibration accessors I'll mark only the nested class for now. Any companion file for those will then also need the outer class made partial, which I should check. While I'm here, I'll drop the Paging and Service usings, which look unused. The build is the real test: it should compile cleanly, and I'll check that no later declaration adds a conflicting base class or modifier. Query behaviour should not change.